When the Sentinel settings exist only under the 32-bit registry node (Wow6432Node), the full user sync fails. It cannot read the DbConnectionString, so no users get synced. It should find the settings in either location. It should only need read access to that key.

Right now the code opens SOFTWARE\Sentinel\Settings on LocalMachine with write access requested. It falls back to the Wow6432Node path only when that call throws. When the 64-bit key is simply missing, OpenSubKey returns null and no exception is raised. In that case rk stays null and the GetValue("DbConnectionString") call after the try/catch fails outside any handler. Asking for write access is also more than the code needs, since it only reads the value. That request can probably make the open throw in cases where a read-only open would succeed.

I'll open the key read-only and coalesce a null result into the Wow6432Node path. I'll keep the catch as a read-only fallback for the case where the call throws. If both paths are absent, rk is still null, and that stays as it is. A test should move the sentinel settings under wow6432node, run the full sync, and confirm the Users table ends up with the expected 3 rows.